The test host boots the game, but a new game can't be played through to space mode yet. Choosing a difficulty and starting the game runs the intro, and from there the flow breaks. The intro voice clips are missing. Hotkey icons have nothing to build from. The space builder has no space mode or spaceship to spawn. The scenes that the menu and space mode load additively are empty. The host should provide enough that a test can start a new game, go through the intro, land on the space HUD and watch space time advance, all without exceptions.

Right now the host builds the service modules and fills in a few fields by reflection, such as the localization font presets. It also registers the game mode state machine, the factory with the main menu prefab, and bare SpaceBuilder and DungeonBuilder prefabs. That gets us booted and into the main menu. The new-game path needs more: intro voice lines, the key-icon pool's prefab, a SpaceBuilder that knows which prefab to instantiate for the space mode and the ship, and content for the "startScreen" and "spacemap" scenes.

For the intro I fill SoundsStorage's IntroVoiceEn and IntroVoiceRu with seven blank AudioClips each, named intro_en_0 through intro_en_6 and intro_ru_0 through intro_ru_6. The intro has seven lines, so seven is the count. If the intro indexes past whatever length it gets, the arrays have to match, and named clips make logs readable. For hotkey icons I look up the UIPools under the UI module with GetComponentInChildren(true), since it may sit on an inactive child. I set its KeyIcons pool's _prefab to the "UI/Parts/HotkeyIcon" resource rather than building an icon by hand, so the real prefab's layout is used.

SpaceBuilder gets _spacePrefab from the existing Prefab helper for SpaceGameMode. The spaceship needs more care. Spaceship and SpaceshipSkin refer to each other through _spaceshipSkin and _spaceship, and the skin follows the ship's orbit progress. So I add a small SpaceshipPrefab helper. It creates both objects, parents the skin under the ship without keeping world position, wires both fields, runs Resources.FillPlaceholders on the ship and returns the Spaceship component. The generic Prefab helper makes one object with one component, so it can't express this two-object link.

For the scenes I call SceneManager.SetContent with the prefabs loaded from "Scenes/startScreen" and "Scenes/spacemap". That way, loading them additively gives the same objects the scene files hold. The casts to GameObject will not throw if those resources are missing; a missing one just passes null on as the scene's content. Other code has to line up too. The data loader probably needs to attach each difficulty preset's ContentDescriptor after configs load, because the difficulty screen shows them. I still need to check that SpaceGameMode's own prefab placeholders resolve.

Tests should boot, take a new slot, start on Normal, and assert the screen shows SpaceHudScreen. After running frames, SpaceTime.Time should have advanced and no exceptions should be logged. A custom edit should produce a "Custom" preset and leave Normal untouched. The world should hold every station from the table with its initial owner, and the ship should start on the start object's orbit ring. Since the save loader's activators are static, the tests must clear them between boots.